The feature-class query wrapper no longer compiles against the current feature-source and query APIs. The polygon aligner and selection layer already depend on it through the newer member names. It needs to build and behave as before: same definition query, object-ID field, recycling, filter and cursor.

Today the constructor reads DefinitionQuery straight off the feature source and asks the table definition for GetObjectIdFieldName. The cursor method sets up a FeatureQuery through SetLayer, SetRecycling and SetFilter, then calls Execute with a ref count it throws away. The surrounding code has moved to a property-style FeatureQuery that exposes Source, Recycling and Filter. It opens cursors with OpenCursor(filter, out long count), which is the form PolygonAligner now uses. So I'll switch to property assignment and OpenCursor with an inline out variable, and drop the dummy local. This matches the other callers rather than adding an adapter.

The definition query now comes through the source's FeatureLayer. A source that is not backed by a layer probably has none, so I'll read it with a null-conditional and let definitionQuery be null in that case. Whatever consumes definitionQuery still needs a check to confirm it tolerates null. The object-ID lookup becomes GetObjectIDField. A test should confirm that layer-less sources construct without throwing, and that the cursor honours both the filter and the recycling setting.